The Guidance attached properties, IsGuidanceOn and IsGuidanceEnabled, name Window as their owner type even though the Guidance class declares them. The owner should be the declaring class, so that the properties are registered under the type that defines their accessors. Then XAML and tooling resolve them the way WPF attached properties normally do, with no confusion or name clashes on Window.

Right now both IsGuidanceOnProperty and IsGuidanceEnabledProperty call DependencyProperty.RegisterAttached with typeof(Window) as the owner. The name comes from nameof(GetIsGuidanceOn).Substring(3), and the same pattern gives "IsGuidanceEnabled". The static Get/Set accessors live on the Guidance class. For attached properties the owner type should be the class that exposes the accessors. Registering them on Window is a slip of the same kind as StatusIcon registering ImageSource on SymbolIcon. It can also collide with any other property of the same name registered against Window.

The fix is to pass typeof(Guidance) in both calls and leave the names, defaults (false and true) and change callbacks as they are. I'm not moving the declarations or using a different registration API, because only the owner argument is wrong. Setting the property on a Window should keep working, since attached properties can be set on any DependencyObject. I should still check the XAML for any use that qualifies these properties through Window. A test should confirm that OwnerType is Guidance for both properties and that setting IsGuidanceOn on a Window still fires OnIsGuidanceOnChanged.